When the panel's RAM is programmed, the 44-byte services block is written first and the 1858-byte local programming block second. The method reports success even if the services write fails, because only the second write's result counts. A failed services write should make the whole operation return false, so callers do not treat a half-programmed panel as configured.

The method builds the services block (web port and other communication settings) and writes it to MappaRam.CCOMModulePrg through ScriviPacketStruct, storing the result in Risultato. It then builds the local programming block and writes it to MappaRam.CCOMLocalPrg with the same variable, so the first result is overwritten before anyone reads it. Only the second write reaches Riscontro8, which decides the return value and also whether the extra uploads in the `if (Riscontro8)` branch run. The existing comment even states that the first result is lost.

The fix is to fold the first result into Riscontro8 right after the services write, using the same `Riscontro8 = Riscontro8 & Risultato > 0` form the second write already uses. That keeps one accumulator and needs no new variable. I will not stop early after a failed first write. The second block is still written, but the method returns false and the extra uploads are skipped. That matches how the second write is already treated. It probably still needs a look at how Riscontro8 is initialised, which I expect is true. The doc summary and the inline comment need updating to say both writes count. A test should stub ScriviPacketStruct so the first call returns zero and the second a positive value, and check that the method returns false and that the further upload branch is not entered.